The W25 device algorithms use names that don't say what the values are for. The dictionary passed to the flash region is called `data`. The one shared by the three security registers is `data1`. The loop variable over post-region operations is `pro`. A throwaway local exists only to hold an exception message. In some sibling files, the read-command parameter names don't match the command they hold. Readers have to trace each argument to learn its purpose. I want names that state intent, consistent across the W25 variants, with no change in behaviour.

In this file the constructor builds a dictionary named `data`, adds one entry under "MaxSubRangeSize" with the value "4194304", and passes it to `FlashOperationCrc32`. Inside the `SecurityRegisterEnabled` branch it makes a second dictionary, `data1`, and hands that same instance to all three `AlgoW25SecurityRegister` objects. The comment there already warns that an entry added for one register is seen by all. `ConstructOperationQueue` ends by walking `PostRegionOperations` with a loop variable called `pro`. It enqueues each one whose `Enabled` is true, or every one when the flow type is `ExecutionFlowType.TypeRead`. Just before that loop, the branch where no region is enabled assigns the message to `exceptionString` and then throws a `ViperException` with `ErrorCodes.InvalidConfiguration`.

The problem is readability, not behaviour. `data` and `data1` say nothing about what they hold or which regions consume them. `pro` reads like an abbreviation for "procedure" or "program" rather than a post-region operation. I'll rename them to `flashProperties`, `securityRegisterProperties` and `postRegionOperation`, and pass the message literal straight into the `ViperException` constructor. I considered a broader cleanup, such as giving each security register its own dictionary or extracting a helper for the three near-identical constructions. I'm not doing either. A fresh dictionary per register would change how entries are shared, and that would be a behavioural change smuggled into a rename. A helper would obscure the per-register 0x10/0x20/0x30 argument that the comment calls out. Keeping the step purely mechanical keeps it easy to review.

The edge case I must not disturb is the sharing itself. After the rename, the same single `securityRegisterProperties` instance still goes to all three registers, so any mutation still propagates. The read-flow condition in the loop keeps its exact form, `Enabled || type == TypeRead`. The exception keeps the same error code and the same message text, "ConstructOperationQueue has been called without a region enabled." The "MaxSubRangeSize" key and its "4194304" value are untouched.

Other W25 variant files carry the same patterns and need the same treatment so the family reads alike. In one of them, the flash and security-register constructor code and the post-region loop get the identical renames. In another, the read commands are currently named `QuadSpiRead` for the dual read (0x3B) and `QuadSpi` for the quad read (0x6B). They become `DualSpiRead` and `QuadSpiRead`, and the security-register commands drop the misleading "Quad" prefix, since they use single-line width. Because the name `QuadSpiRead` moves from one object to another, I have to check that the `FlashOperationCrc32` call still receives the 0x3B command first and the 0x6B command second. The W25Q512 variant gets descriptive names for its quad-read and security-register commands and for its flash-properties dictionary. Any remaining references to the old names in files I haven't opened still need a look, and the build will catch stragglers.

A test should pin down that nothing observable moved. It should check that the flash region receives a MaxSubRangeSize of "4194304". It should check that all three security registers get the same dictionary instance along with their distinct last arguments. It should check that a read-flow queue includes disabled post-region operations while other flow types skip them. It should check that calling `ConstructOperationQueue` with no region enabled still throws `ViperException` with `InvalidConfiguration` and the unchanged message.